The cashier screen crashes when the data service returns no response at all (for example, when a request fails outright) during hanging an order, restoring the most recent held order, paying with a member card, or fast/takeaway payment. Instead of an unhandled exception, each flow should treat a missing response as a failure. Hanging should release its busy flag so the shortcut works again and show the usual "挂单失败" tip. The payment flows should fall through to their existing failure tips. Cashiers must not lose the session over a network hiccup.

Each of these flows calls a dataService method (OrderHang, RestoreOrderOne, OrderPay) and immediately reads response.Code, then response.Message in the failure tips. If the call hands back null, probably because the request failed or nothing could be parsed, the first member access throws. In the hang flow this is worse than a crash in passing. CashierModel.IsHanding is set to true just before the call and is reset only when the code is not Success. An exception there skips the reset, leaving the hang shortcut stuck. The comment above that line already says a failed hang should free the shortcut right away.

The smallest fix that keeps the branch structure intact is to use null-conditional access on the response wherever it is read before its success is established. With response?.Code, a null response compares unequal to every CodeType value. So "!= Success" holds and IsHanding is reset, while every "== Something" test is false and control reaches the final else. There the message parts become response?.Message, which concatenates as an empty string, so the hang flow shows "挂单失败" with a blank message. The fast-pay flow shows its generic failure tip with a blank title and message. The AmountSiteError tip and the response?.Data?.title part already use this style, so the change makes the file consistent rather than adding a new pattern. I considered an early return on null at each call site. But that would mean duplicating each flow's failure handling, and in the hang flow it would have to repeat the IsHanding reset. Letting null fall into the existing else branches reuses the behaviour already there.

Inside the Success branches I leave response.Data.Finished and the later Data reads alone. Those run only once response?.Code == Success has matched, which implies response is not null. Data being null on a success is a separate question I am not taking on here. Likewise PayVipFail(response) and FastPayVoucherFail(response) receive the response only on a matching code, so they never get null. The restore flow simply skips its success work on null. What its other branches do, and what the member-pay flow does after the PinError check, still needs a look to confirm that a null response ends in a sensible tip rather than silently. The ParameterError path in the hang flow, which handles authorization, is unaffected by a null response because the comparison is false.

A test should stub dataService to return null from OrderHang and assert three things: no exception is thrown, IsHanding ends up false, and a TipsDialog is requested with the "挂单失败" title. Similar stubs for OrderPay in both payment paths should show that the generic failure dialog opens and neither PayFinished nor the voucher/pin handlers run. A non-null Success response should still drive the existing paths unchanged.